Two behaviours lack test coverage. First, a single independent scripting symbol added after a batch add, a batch remove and a dependent symbol is set should still be there after a restart. Second, when an application has a keystore password, the Fastfile written for a build team should name the key alias only and must never contain the password text. Today neither is checked, so a regression in either could go unnoticed. Both should be covered so they stay fixed.

The symbols test adds "ADS" and "IAP" through AddIndependentSymbols and removes "IAP" through RemoveIndependentSymbols. It then sets the "store" dependent symbol, restarts, and reads the state back through SymbolsManager.Get(). It never uses the one-symbol AddIndependentSymbol, least of all as the last change before a restart. If that path updated memory but was not saved, the test would still pass. So I call AddIndependentSymbol("GDPR") right before Restart() and assert that ContainsIndependentSymbol("GDPR") holds on the reloaded instance. The existing assertions on "ADS", "IAP" and the store value stay, so the earlier operations are still checked alongside the new one.

For the build team test, the cached Application JSON has a keystoreName but no keystorePass. Because of that, the test cannot tell whether the password is ever written into the Fastfile. I add a keystorePass with a distinctive value, "hunter2", so that any appearance in the output is unambiguous. Then I assert that the Fastfile does not contain it. The alias assertion for "snow" stays, which shows the signing block is still written and only the password is left out. I am not sure whether the Fastfile template or the code that fills it already avoids the password. That still needs a look, and it may need a fix outside this test file.

Other tests are being extended at the same time: log formatting with a null argument, event handlers subscribed twice or unlistening mid-trigger, and request pools and media retries. These are separate concerns. The edge cases here are the ordering of the last symbol change before restart and making sure a plain substring check covers every place the password could land in the Fastfile.